Toolbar drop-downs and drop-down buttons don't know which context, type or id they belong to. They also show no list popup when their arrow is opened. The view factory needs to build them with that identity, and each one should show its menu list in a popup attached to the button.

Right now the DropDown constructor takes only the wrapper controller and the toolbar. It builds an UltraDropDownButton, wires its events, stores the controller and calls initialize. It never sets PopupItem, so the dropdown arrow has nothing to open, and the widget carries no Context, _typeOf or id. I'm widening the constructor to take context, typeOf and id and storing them on the fields that probably already live on the base widget. I'm also wrapping dropDownMenu.getMenuListView() in an UltraPopupControlContainer and assigning it as the PopupItem. I prefer passing these values in at construction over setting them afterwards, because that way a widget never exists half-configured.

DropDownButton needs the same treatment. The view factory gains createDropDown and createDropDownButton overloads that forward the new arguments. The WeldeTor.Config using appears unused, so I'm dropping it. One thing to check: dropDownMenu must already be initialised before the constructor body runs. A test should confirm that PopupItem is set and that Context, _typeOf and id match the arguments.